In the search window, Alt+P does not reliably open the print window for the selected message. Also, searching history finds nothing when only incoming-message logging is turned on. Both should work so users can print results and search their logs.

In frmSearch_KeyDown, the Alt+P shortcut compares e.KeyValue with Keys.P. KeyValue is the key code as a raw integer. The main window's Ctrl+L shortcut has the same pattern, and the new dialog tests run under Mono, so probably KeyValue does not match there and the shortcut silently does nothing. Comparing e.KeyCode with Keys.P is the intended check and stays correct on every runtime. I will fix Ctrl+L in the main form the same way rather than add any workaround.

The search loader only reads the pclog*.xml files in Udp.sFileLocation when Udp.bSentMsg or Udp.bReceived is set. bReceived is probably not the option that enables logging of incoming messages; that option is probably bIncominMsg, so I will check bIncominMsg instead. The gate still needs the directory to exist.

A test should do two things. First, select a row, press Alt+P, and expect the print form. Second, enable only incoming logging and confirm that the search loads the log files with no message box.